The graphics settings page and the shared launcher page code are harder to read than they need to be. The local named `fsr411` holds whether the fsr411 upscaler can be offered, but it reads like the chosen upscaler. The FPS counter toggle loop makes per-pass copies of each key and title, with a comment implying they are required. I'd like these cleaned up so the names say what they hold and nothing suggests a hazard that isn't there. Visible behaviour and saved settings must stay exactly as they are.

In the Upscaler group, the page works out whether fsr4vk or the fsr4_411 folder is present and stores that in a bool called `fsr411`. It uses it twice: to rewrite a saved "fsr411" upscaler to "fsr4", and to filter that entry out of the combo's choices. Next to `Ini.Get("upscaler")` comparisons, a bool with the same name as the choice value reads as "the user picked fsr411". Renaming it to `fsr411Available` fixes that without touching the logic.

In the counter rows loop, `key` and `title` come from deconstructing the foreach element. Since C# 5 each foreach pass gets a fresh iteration variable, so the getter and setter lambdas passed to `ToggleRow` already capture that pass's values. The `key2`/`title2` copies and the comment claiming they are needed are noise, and they wrongly hint at the old shared-variable bug. I'll capture `key` and `title` directly. The Margin line has to stay right after `ToggleRow` because it targets `fps.Children[^1]`.

The shared base page has the same kind of clutter. The focus lookup filters `OfType<Control>()`, which never yields null, so the `c != null` check can go. In the segmented branch, the card variable called `dotted` is the segmented row, so `segmentedRow` is the clearer name. Nothing here should change behaviour. A test should check that each FPS counter toggle reads and writes its own ini key, with `show_fps_cpu` and `show_fps_gpu` defaulting off. It should also check that a saved fsr411 is still migrated to fsr4 when neither fsr4vk nor the folder exists.